Every test class that needs to drop the hero into a level repeats the same small routine: start a new game, load the named scene, wait a few frames, and hand back the player. EnemyTests calls it Go, PickupTests calls it Level and TrapTests calls it Enter, and the three are identical. Any tweak, such as a longer settle wait, has to be made three times and can drift. Starting a level this way should be one shared entry point on the test driver that every suite uses.

Right now EnemyTests has a public static Go(level) that calls Play.NewGame(), SceneManager.LoadSceneNow(level), Play.Do("wait 5") and returns Play.Hero. PickupTests has a private static Level(name) with the same body, and TrapTests has Enter(level), also the same. Go is public, so another test may call EnemyTests.Go. That still needs a check before I remove it.

The natural home is the static Play class. It already owns NewGame, Do, On and the Hero getter, so starting a level belongs next to them. I'll add Play.Level(name) with exactly the same steps and the same 5-frame wait, so no test's timing changes. I'll fully qualify UnityEngine.SceneManagement.SceneManager there rather than depend on the using directives in that file. I'll call the shared method Level, not Go or Enter, because PickupTests already uses that name and it reads well as Play.Level("Level_A_006"). I considered a shared base class for the test classes, but that would force an inheritance chain on xUnit classes that don't need one. The static helper fits how everything else in Play is called.

Then each call site switches over: the Go calls in EnemyTests (EnemyHurtsTheHeroAndDiesToTheClub, MagesShotsHomeInOnTheHeroOrHoldHim, which calls it twice, and IceFreezesAnOrcUntilItThawsAndFireballsKillIt), the Level calls in PickupTests and the Enter calls in TrapTests. After that the three local helpers are deleted. The SceneManager using directives in those files may become unused, which is harmless. Play.Level returns Play.Hero, which can be null if no "Player" object exists, just as before. No new test is needed. The existing suites passing unchanged shows the shared helper behaves like the three copies did.